The Ceyear 3656 network analyzer driver reports series capacitance (Cs) and parallel inductance (Lp) with the wrong sign. A real capacitor or inductor comes out as a negative value. These readings should be positive for physical components so that users can trust and compare them.

For the Cs format the code computes 1 / (2·pi·Frequency·Za.Imaginary), and for Lp it computes 1 / (2·pi·Frequency·Ya.Imaginary). The formulas drop a sign. A capacitor's reactance is negative (X = -1/(ωC)), so solving for C gives C = -1/(ωX). An inductor's susceptance is also negative (B = -1/(ωL)), so L = -1/(ωB). As written, every genuine capacitor or inductor reads negative. The fix is to negate both expressions and to correct the comments so they state the sign convention and why it holds.

The other branches, such as Cp and Ls, probably already have the right sign, but I should check them against the same conventions rather than assume it. A zero imaginary part still divides by zero, and the Cs comment notes this. I am not guarding against it here. A test should feed a known series capacitor impedance and a known parallel inductor admittance at a set frequency, then assert that Cs and Lp come out positive and match the nominal values.